Storing a blob through the Binary parameter path does not work as it should. When a caller passes bytes as a Binary parameter, as AddImageData does, the bytes do not reliably end up in the column as a blob. Both the SQL Server and MySQL data access classes are affected. Binary parameters should be bound from the caller's own bytes and written as a blob. AddImageData should then store an image that RetrieveImageData reads back intact, and the tests should exercise that real path rather than work around it.

In both factory classes, the Binary case calls AddWithValue with a type enum rather than the data. The SQL Server side passes SqlDbType.Image, and the MySQL side passes GetDBType(DBDataType.Binary). The following line then overwrites Value with the caller's bytes. AddWithValue infers the parameter's type from the first value it receives, so the parameter probably keeps a type derived from the enum value instead of a binary one, and the bytes get bound under the wrong type. The comments even describe this as harmless because "the next line replaces it", which is the mistake.

The simplest fix is to hand AddWithValue the caller's actual value, so the inferred type is the blob type, and drop the separate Value assignment. I could instead create the parameter with an explicit SqlDbType or MySqlDbType and then set Value. But the surrounding code is already built on AddWithValue, and it copies Size, IsNullable, precision, scale and source settings afterwards, so keeping that shape is the smaller change. Direction and Size are still set after the add, and Size continues to come from DataLength.

For tests, the generic test currently inserts its blob through a plain QueryParameterArray with ExecuteSqlNoQuery, which avoids the Binary path altogether. I'll switch it to AddImageData with a length of 3, expect a return of 0, and keep the RetrieveImageData check on the buffer. For MySQL, I'll open the access object and recreate a doc table. Then I'll insert a QueryParameter explicitly typed DBDataType.Binary with size 3 using the "?" prefix, assert one row is affected, and assert that ExecuteScalar returns exactly the bytes 1, 2, 3. That pins the round trip itself, not just the absence of an error. The same access object can then go on to the existing Transactions test.